In the event view model, the filter predicates use plural local names for a single cast item: `events` for one `EventParentItemViewModel` and `categories` for one `CategoryItemViewModel`. This misleads readers. The names should describe what they hold, with the filtering behaviour left as it is.

`FilterEvents` and `FilterCategories` each cast the incoming object to one view model item. When `Gender` is `Gender.Mix` they return true. Otherwise they compare that item's `Gender` with the view model's `Gender`. The locals are named `events` and `categories`, which reads as if a collection were being filtered inside the predicate. In fact the collection view calls the predicate once per item. I want singular names, `parentEvent` and `category`. I'm using `parentEvent` rather than `event` because `event` is a C# keyword and would need an `@` prefix. The name also matches the parent type. The same kind of renaming is going through other files: `GetTenths` becomes `GetHundredths`, `i` becomes `club`, and `value1` becomes `swimTime`/`text`.

This is a rename only. The casts, the Mix short-circuit and the comparisons stay exactly as they are. No other code refers to these locals. No new test is needed, though any existing filter tests should still pass. I'm leaving the redundant `? true :` form alone so the change stays purely about naming.